The "Finish_fish" analytics event reports whether a catch succeeded. It does not say how the fight went. We want it to carry counts of the player's normal, critical and weak hits during the fight, plus whether a burning spear was used. These numbers should reset at the start of every fight. The ocean-fishing quest test should prove that the counts add up to the number of damage hits the fish actually took, and that the spear field is reported.

BattleSystem already resets its per-fight counters, such as _fishDamageCounter and _damageCounter, in the setup block that also loads equipment. In the damage path it subtracts dmg from _fishHealth and then triggers the camera shake. Nothing in that path tells analytics what kind of hit it was. So the Finish_fish payload only carries "Success". I'll reset the hit tally in AnalyticsEventManager during setup, next to the other counters. In the damage path I'll record a kind code: 1 for critical, 3 when dmg is 1, which I treat as weak, and 2 otherwise. Keeping the tally in the analytics manager, rather than adding more fields to BattleSystem, keeps reporting concerns out of combat code. The manager probably builds the Finish_fish data anyway.

In J16 I'll start at sea with one spear and click SpearButton after hooking. That makes the spear state part of the scenario. The burning-spear key is "Burning spear used " with a trailing space, and in this run it is expected to be -1. I'll check exactly what value the manager writes for that field before relying on it.

For an independent ground truth, the test subscribes to EventManager.onUpdateFishHealthTrailEvent and counts every call. It unsubscribes in a finally block so a failing fight can't leak the handler into other tests. The test then asserts that normal plus critical plus weak equals that count, and that at least one normal hit happened. This assumes the trail event fires exactly once per damage application. That still needs a look.